In the heart scenes, the aorta oscilloscope is set to draw a highlighter, but only the ECG trace should have one, tied to the "PongHighLighter" template. Because of this, fading the aorta trace's colour (OscilloscopeAorta.FadeToColor) can go wrong or log errors. The aorta trace should fade to the requested colour with no highlighter and no errors. The scene-setup summary should also say correctly which trace has the highlighter.

Right now the scene builder creates a "PongHighLighter" MeshRenderer template and then builds three oscilloscopes. The ECG ("Oscilloscope", slot 2) and the aorta ("OscilloscopeAorta", slot 0) both set drawHighlighter = true. The flow scope does not set it. The header summary even says all three scopes share the highlighter template, which is wrong. The aorta curve is meant to be a plain trace. Turning its highlighter on probably makes it use the single template or a highlighter path that doesn't fit its curve-blending setup, and that likely explains the trouble when its colour is faded.

The fix is to drop drawHighlighter from the aorta's setup and keep its other values as they are: targetWidth 512, targetSpeed 10, curveSpeed 1, curveBlendingDuration 3, lineThickness 1. The ECG keeps its highlighter. I'll also reword the summary so it says only the ECG uses the template. I would rather not make the highlighter code handle the aorta, because the aorta was never meant to draw one. A test should fade the aorta to a new colour, run enough frames, then check that the renderer's "_Color" matches and that no "error:" lines appear in the trace.